The orb-delivery test walks the monk and presses keys by hand instead of using the existing delivery helper. That helper only presses Space at the goal, so the test can't use it for a joystick press. Let the helper take the final key so the test can drop the duplicated steps.

Right now `Deliver(int i)` walks the monk to `3 * i, 4`, presses Space, walks back by `0, -4`, and presses Space again at the goal. `DeliveringAnOrbFillsTheStoneAndRestoresHealth` needs exactly that route for orb 1. The only difference is that its last press is `Joystick1Button0`, so it spells out the four steps itself. If the walking logic changes, that test drifts out of sync with the helper.

I'll give `Deliver` an optional `key` parameter that defaults to "Space". Only the press at the goal uses it; the pickup press stays Space, which matches what the test does now. Because of the default, existing callers of `Deliver(i)` keep their behaviour and need no edits. Adding a second, joystick-only helper would just copy the route again. I'll update the doc comment to describe the key. The test's assertions stay the same: "Collected: 0 / 2" after the player-one press, then "Collected: 1 / 2" after `Joystick2Button0`.